Store code compares item kinds and currency ids against several overlapping enums (currency-pack, special-offer and item-type variants). The pack opening screen should use one shared definition of store item kinds and the existing currency enum, so comparisons cannot drift.

The pack opening screen checks two things. It caches a copy of the purchasing item when the store item's ItemType matches StoreItemTypeEnum.CurrencyPack. It treats an offer as affordable when its CurrencyType matches CurrencyTypeEnum.Gems, or when the price is at most CurrencyOnHand. Other store code checks the same ItemType field against ItemType.CURRENCY, ItemType.PACKS and IAP_Type.SPECIAL_OFFER. The same store data is read through different enums, and I have not yet confirmed they agree numerically.

I am pointing both checks at the shared store item kind enum and at CurrencyEnum, which already drives the player and offer currency constants. I need to verify that CurrencyPack's value equals the new Currency value of 1, and that CurrencyTypeEnum.Gems equals CurrencyEnum.Gems. The gem branch keeps its behavior. The remaining users of the old enums probably need the same move before anything is deleted. A test should confirm that a currency item still triggers the purchasing-item cache and a pack does not.